The popup tests simulate a fresh app start or a restart on a new save folder, but only the saved-state store is cleared. The game's static `G` stays initialized from earlier tests, so a "fresh" boot is not what a new process would see, and results can depend on test order. The sign-up test also carries the whole login flow. It never checks that a too-short ID is rejected, and the login path never confirms the ID is saved. I want boots to mirror a new process, sign-up and login tested separately, and both of those gaps covered.

Both `Boot` and the restart helper that resets the engine, points `UNITY_PERSISTENT_DATA_PATH` at a new folder and reloads `PlayerPrefs` currently clear only one piece of static state. They null the private static `instance` field on `STD` through reflection. A real new process would also start with `G.IsInitialized` false. Because it stays true across tests in the same run, a later boot probably skips whatever first-time setup `G` gates on that flag. Each boot is then quietly shaped by whichever test ran before it. That is the main thing to fix.

`IsInitialized` has a non-public setter, so I reach it the same way as the `STD` field: `GetProperty("IsInitialized").GetSetMethod(true)` and invoke it with false. I put both resets into one helper, `Fresh`, and call it from `Boot` and from the restart helper. That way the two paths cannot drift apart again when more statics turn up. I considered adding a reset hook to `G` itself, but only the test file is changing. Reflection keeps the game code untouched and matches what the file already does for `STD`. I'll update the comments to say that a new process resets the game's statics and that `Boot` is a fresh start on a new device.

The long test `SignUp_ThenLogin_WrongPassword_UnknownId` mixes two features. If login breaks, the failure reads as a sign-up failure. I'll split it. The sign-up test becomes `SignUp_FromLoginThroughTerms`. It goes through the login create button and the terms popup, and it adds a first duplicate check with the three-letter ID "bob". That check must raise a message containing "4글자" before "bob1" passes with "사용 가능한 아이디". It still covers mismatched passwords, the join, "회원가입 성공", and the login popup prefilled with "bob1". It ends there.

The new `Login_UnknownWrongThenGood` test must not depend on the sign-up UI. It creates the account directly with `Net_ST.I.Call_Join` for "dave", passing the hash from `GetHash("pw12")` and the remaining arguments. It then runs `TestGame.Frames(20)`, which should give the join time to finish, though the right frame count needs a look if the backend is slower. The test opens the login popup and types "nobody" to get "아이디를 찾을 수 없습니다". It then types "dave" into the ID field explicitly, because after the unknown-ID attempt the field would otherwise still hold "nobody". A wrong password must give "패스워드 틀렸음", and "pw12" must close the popup.

The assertions should pin the slip-1 behaviour, where the login popup is gone after a good login. They should also check that both `SAVED_ID` equals "dave" and `SAVED_PASS` equals "pw12" in the `LOADTEXT` store. The old test only checked the password, so ID persistence was untested. One risk to watch is that clearing `G` could expose setup work that earlier tests were silently relying on being done. The other tests that use `Boot` or the restart path should be run too, to confirm they still pass on a truly fresh start.